Tidy up small redundancies in the resource-only generator's build and image-embedding code. There is a throwaway local variable for the linker process and needless casts of already-typed images. The aim is clearer code that is easier to maintain, with no change in behaviour.

In the linker step, a `Process p` is declared and assigned from `Process.Start(psi)` only so that `WaitForExit()` can be called on it after the two comment lines that follow. The variable has no other use, so I can chain the call directly and keep the comment about blocking the worker until the linker ends. The behaviour stays the same: it still starts the process and waits. One edge case: `Process.Start` can return null, and the existing code would already throw on `p.WaitForExit()` in that case, so chaining neither adds nor removes risk.

In both resource-writing paths, `img` comes from `Image.FromFile` and is stored in a local typed `Image`, so `(Image)img` in `AddResource` is a no-op cast. Dropping it selects the same overload. No other code needs to change. The existing behaviour to keep checking is that the generated .resources and .resources.dll still hold the same entries.